The decal mesh builder copies the triangle's `normal` into throwaway locals named `normalNew`, `normalNewer` and `normalNewerer` before writing it into the normals array. This happens in every clipping branch: fully inside, one vertex inside (including the extra gap-filling vertex), and two vertices inside. The locals never differ from `normal`, so they only add noise and make readers suspect per-vertex normals are being computed. One line is also indented with spaces while the file uses tabs. Please tidy this so each branch clearly writes the same face normal to every vertex it emits, with output unchanged.

In each clipping case of the decal projection loop, the code writes `normal` to `normals[vertexCount]`. It then writes to the following slots through locals that are plain copies of `normal`: `normalNew`, `normalNewer`, and in two places `normalNewerer`. These are `Vector3` values, so each is an independent copy, and nothing between the assignment and the use changes them. The value stored in every slot is therefore exactly `normal`. The naming suggests someone meant to give clipped vertices their own normals at some point, but as written that never happens, and the locals only mislead.

The fix is to delete the copies and assign `normal` directly. This applies in four places. In the fully-inside branch, slots +1 and +2 are set. In the one-inside branch, slots +1 and +2 are set, plus slot +3 in the nested `faceHitV != faceHitW` block that adds an extra gap-closing vertex `v3`. In the two-inside branch, slots +1, +2 and +3 are set for the quad built from `vLs[otherIndices[0]]`, `vBar`, `wBar` and `vLs[otherIndices[1]]`. I don't need to touch vertex positions, tangents or anything else.

I considered keeping one named local per branch, or giving the nested `normalNewerer` a clearer name. Every vertex here takes the same face normal, though, so the existing `normal` already says exactly that and another name adds nothing. I also considered computing real per-vertex normals, for example interpolating source mesh normals at the intersection points. That would change rendering output, and it isn't what's being asked. It would need its own decision about how decals should shade across curved surfaces.

The behaviour-preservation argument rests on value semantics. `Vector3` is a struct, so copying it and assigning the copy gives an identical value. Nothing reassigns `normal` between those copies and their use within each branch. Removing the locals also removes the nested `normalNewerer` declaration, which was indented with spaces. That fixes the whitespace inconsistency without a separate edit. The extra-vertex slot +3 in the one-inside branch still gets written only inside the `faceHitV != faceHitW` condition, exactly as before, so the vertex and index counts are unaffected.

Before changing anything, I should check that the three `normalNew`/`normalNewer` pairs and the two `normalNewerer` declarations are not referenced anywhere else in the method. If the removal left a dangling reference, the compiler would flag it, but I'd rather confirm up front. The one-inside branch declares its pair inside its own block, and the nested `normalNewerer` lives in the inner `if`, so the scopes look self-contained. The fully-inside and two-inside branches declare theirs in separate blocks too, which is why reusing the same names across branches compiled in the first place.

A test could project a decal onto a simple mesh, such as a quad or cube face partly outside the decal box, so that all three clipping paths and the two-axis gap case run. It should then assert that the generated mesh's vertices, normals, tangents and triangle indices are identical to the output captured before the cleanup. A narrower check is that every emitted normal equals the source face normal for that triangle. That pins down the intent the new code makes explicit.